The canvas painting routine serves both the on-screen editor and printing/PDF output, with the two paths mixed together in one method and steered by the print flag in several places. That makes it hard to read and risky to change: a tweak for the editor view can easily alter printed output, or the other way round. I want screen painting and print painting kept apart so each can be understood and changed alone. Nothing visible should change. The screen still zooms and shows selection outlines, and printing still ignores zoom and respects the "print background image" setting.

Right now `Paint` in `ItiObjectView` checks `bPrint` in several places. It picks a zoom of 1 for printing and `m_itiDoc.m_fZoom` for the screen. It draws the background image only when not printing or when `m_bPrintBackImage` is set. It passes `bPrint` and `bPDF` through to each object's `Draw`, and it draws selection outlines only when not printing. Every branch splits on the same flag, so the method really holds two routines sharing a loop. `ptMargin` and `ptCoordinate` are taken in but not used in either path.

I plan to make `ItiObjectView` partial and move the print path into its own private method in a separate file. `Paint` then returns early into it when `bPrint` is set, and the rest of `Paint` becomes the plain screen path. I prefer this to a shared helper that takes zoom and the flags, because that would just move the conditionals around. In the print method I drop the scale transform altogether, since scaling by 1 did nothing. It keeps the `m_bPrintBackImage` check, calls `Draw` with print true and the caller's `bPDF`, and draws no outlines. The screen path always scales by the document zoom, always draws the background when there is one, calls `Draw(sender, graphics, false, false)`, and always draws outlines. Forcing `bPDF` to false on screen only matches the current behaviour if no caller passes PDF without print. That is probably true, but I still need to check the callers.

A test should pin down both paths. When printing, zoom has no effect, the background appears only with `m_bPrintBackImage` set, objects get the print flag and the PDF flag, and selected objects get no outline. On screen, zoom is applied and outlines are drawn.